The HTTP client's automatic digest login only works with devices that send their challenge in an "XWWW-Authenticate" header. Devices that use the standard "WWW-Authenticate" header, put a space after each comma, or use a nonce containing "=" (as base64 nonces often do) are never logged in. Also, passing the same headers dictionary, for example on a reused request message, to a second request fails or leaves it altered. The client should log in to both kinds of device, read such challenges correctly, and leave the caller's headers untouched so that a request can be sent again safely.

Right now `GetRequest` handles a digest challenge only when `respHeaders` contains "XWWW-Authenticate" and the request has no "Authorization" header yet. It strips "Digest ", splits on commas, then splits each part on every '=' and keeps `pair[1]` as the value. A nonce that ends in '=' breaks up into more pieces than expected, so the value is cut short and the computed response is wrong. With a space after each comma, the keys come out as " nonce" and " qop", so the `headersDict["nonce"]` lookup fails. Devices that send the plain "WWW-Authenticate" header are never answered at all.

There is a second problem at the top of `GetRequest`. When the caller passes a headers dictionary, the method uses that same object and calls `headers.Add("Cookie", ...)` once a session exists. If the caller sends the same request message twice, the second `Add` finds "Cookie" already there and throws. Even when it doesn't throw, the caller gets back a dictionary changed behind its back. I'll copy the dictionary on entry, or create a new one when null. That also keeps any "Authorization" header added during the digest retry out of the caller's object, so the `ContainsKey("Authorization")` check only sees what the caller actually put in.

For the challenge, I'll accept either header name in the condition. The code that reads `www_auth_header` probably needs the same treatment, taking whichever header is present. I still need to check that part, because only testing for both names isn't enough if the value is read from one fixed key. For parsing, splitting on the first '=' only, with a count of 2, keeps padded nonces whole. Trimming the key handles the spaces after commas. I could switch to a full quoted-string parser, since a quoted value may in theory contain a comma. That is more than these devices need, though, and the current comma split plus quote removal already handles the formats at hand.

Edge cases: a part with no '=' at all would still throw when `pair[1]` is read, and repeated keys would make `ToDictionary` throw. Neither shows up in the devices I'm targeting, so I'll leave them for now. Values keep having their quotes stripped as before, and I'm not trimming values, because the part after '=' starts right at the quote.

In the tests, the fake `Device` handler currently has the challenge header name and an "n0nce" nonce fixed in it. I'll turn it into a factory that takes the header name and returns a `Func<string, string>` for `LoopbackHttpServer`. I'll give it a nonce ending in '=' and a challenge with spaces after the commas, so both parsing fixes are tested together. The existing digest, cookie and POST test keeps using "XWWW-Authenticate". A second device using "WWW-Authenticate" must still answer `/login` with "welcome".

For header reuse, the `SendData` test will build one `HTTPMsg` for `/status` with its own `Headers` dictionary and send it twice after login. The received list should then read welcome, status ok, status ok, and the posted level. That proves the second send neither throws on a duplicate cookie nor carries over state. Alongside this work I'm also tightening some other places: the TCP client when no client exists, and the XML element helpers. Those have their own tests and don't touch this file.